Casting media to a receiver must still include the current asset and, when there is one, the next asset in the media's custom data. These entries are read back later to record watch progress and match cast media to assets, so they must stay well-formed JSON.

When the cast media is built, the asset and the next asset are turned into JSON with ConvertBack(..., typeof(JObject), null, null). The results go into media.CustomData under "asset" and "nextAsset". ConvertBack has a converter-style signature, so it is probably typed to return object even though it is asked for a JObject.

CustomData is probably becoming a JObject, or at least something whose Add takes a JToken, so passing a plain object no longer binds. I will cast each result to JToken. That matches the parameter type and avoids re-serialising through JToken.FromObject, which would do needless work on something that is already a JObject. If ConvertBack ever returned a non-token value, the cast would throw, so it is worth checking that it honours the requested target type. The declaration of CustomData and any other Add calls need a look as well.

A test should check that "asset" and "nextAsset" come out as JSON objects that UpdateWatchListServiceForAsset can turn back into an AssetBase. It should also check that "nextAsset" is left out when there is no next asset.